Two metadata classes each build the same procedure-columns catalog call by hand. They add the same four parameters with the same restriction mapping. Any fix to that call has to be made twice and the copies can drift apart. The call should be defined once and shared, and behaviour should not change.

Today two InitializeCommand overrides each call CreateCatalogCall with their own name, procName in one and SpNameValue in the other. Each then adds procQualifier from restriction 0 (ProcedureCatalog), procOwner as null, procName from restriction 1 (ProcedureName), and colName as null. The only differences are the name passed in and the comment wording. I want one protected helper next to the existing catalog-call helpers in the shared base, taking the procedure name as its argument, so both overrides reduce to a single call. I considered having one class inherit the other's InitializeCommand. That would couple two unrelated metadata types, and a parameterised helper is cleaner.

The parameter names, order, types and values must stay identical, because the stored procedure probably binds them by name or position. Both classes use SchemaColumns constants, so the helper must use those too and not SchemaColumnNames. A test should check, for each class, that the built command has the same name and four parameters with the same values for catalog and procedure restrictions, including when they are null.